When a card fails to open, for example because its version cannot be read, the explorer silently drops the document. Nodes already added stay in the tree, export may stay enabled, and the user gets no explanation. A failed open should leave a clean, closed state and show the error message. Separately, repeated clicks on the root leak record grids.

Right now the catch block in the document-opening code only sets this.document to null. Any nodes that earlier plugins added stay in the tree, and the stored path stays as it was. The exception is swallowed, so the user never learns why the card looks half-loaded. I'd rather send the failure through the normal close handling, calling OnDocumentClosed with a NameChangedArgs built from documentPath. Clearing fields by hand would duplicate what closing does, and the close path probably also resets the root text, the nodes and the menu state. Because this code may run off the UI thread, I marshal the MessageBox through Invoke, using GetText23 as its caption.

The test should open a card whose version attribute won't parse. It should check that Text23 appears in the dialog and that the root text is back to Text52 with no child nodes. Export should be disabled and the document field should be null. In the root-click handler a new RecordGridControl is built on every click, and the old one is never disposed. I dispose the previous grid before replacing it, guarding against null on the first click.